When a background or atlas texture fails to load from disk, looking it up right after the load attempt throws a missing-key exception, which crashes the viewer. It should instead report the asset as unavailable by returning nothing, so that callers can handle the missing texture gracefully.

The two async loaders behave the same way. The background one releases memory if needed, awaits LoadBackgroundsFromFileAsync, and then indexes m_Backgrounds[atlasData.Texture] directly. The atlas one does the same with LoadAtlasFromFileAsync and m_Atlases. If the load fails to add an entry, the dictionary indexer throws. Even if it did not throw, the method would still build an AtlasInfo around a null Atlas.

I plan to switch both lookups to GetBackground and GetAtlas, which probably do a tolerant lookup that returns null on a miss. That needs confirming before I rely on it. When atlas comes back null, the method returns null rather than a half-filled AtlasInfo. I prefer this to wrapping the load in try/catch, because the existing accessor keeps the logic in one place.

Callers of these two methods now need a look to make sure they handle a null result. A test should pin down that a failed or missing texture load yields null without an exception, and that a successful load still returns an AtlasInfo with both Info and Atlas set.